CopySimilarTypes in CopyHelper fails on three kinds of data. If an object graph refers back to itself, for example a child that points to its parent, the copy recurses until the stack overflows, and that cannot be caught. If a source collection property is only an IEnumerable, such as a query result or an iterator, it does not copy into an array or list destination. If a string is converted to a type that has more than one Parse overload, the conversion fails and the member silently stays unset. The copy should finish on cyclic graphs, copy any enumerable source, and parse strings into such types.

CopySimilarTypes goes through properties and then fields. When copyCollections is set, it rebuilds collection members element by element, and non-simple elements presumably recurse back into CopySimilarTypes. No state tracks which objects are already being copied, so a back-reference recurses without end. The outer catch cannot help, because a StackOverflowException cannot be caught. I will keep a [ThreadStatic] list of the sources currently on the stack. If src is already in that list, compared by ReferenceEquals and not Equals so that types overriding equality are not wrongly skipped, I return early. Otherwise I push src and pop it in a finally block. A HashSet with a default comparer would use Equals, and a reference comparer is extra work for a stack that is usually shallow, so a List searched by reference is enough. Because the entry is removed in finally, the stack stays balanced even when the inner catch swallows a failure. ThreadStatic keeps parallel callers apart, and the lazy init is needed because a static initializer would run only on the first thread.

The collection branch casts value as ICollection, both to size the array and to enumerate it. For a lazy IEnumerable that cast gives null, so reading Count or enumerating throws and the member is dropped. Switching to IEnumerable, and counting with Cast<object>().Count(), fixes both cases. The cost is that a lazy sequence is enumerated twice, once to count and once to fill. That is acceptable for this helper, but a one-shot iterator would yield nothing on the second pass. This probably needs noting.

For string parsing, GetMethod("Parse") throws AmbiguousMatchException on types such as int or DateTime, which have several overloads. Asking for the overload that takes a single string resolves this, and the Invoke call already passes exactly one string.

Tests should cover: a parent/child cycle that completes, with the back-reference left at its default value; the same object reached twice through non-cyclic paths, which is still copied each time; a yield-based sequence copied into an array destination and into a List destination; and string-to-int and string-to-DateTime conversion.